Several element tests assert incidental behaviour rather than the contract under test: a script action's copy crashing with a NullReferenceException when assigned a termination action, a static const-value read right after setting zero, and the default FormKey and ApprovalLevel of freshly constructed SingleBillProcess and OriginatorModifyAction objects. These checks break whenever those quirks or defaults are touched, though nothing depends on them. The tests should cover only what each case is about.

Each affected test checks something real: the script copy keeps its display name and script text, a constant argument clears its expression, the extend's variable list has the expected names, scopes and defaults, and a copied participant scheme keeps its name and receivers. Added to each is an unrelated assertion. One pins that `copy.Assign(new TerminationPrcAction())` throws a NullReferenceException, which is a crash on a mismatched type, not designed behaviour, and asserting it makes fixing it look like a regression. Another reads `WorkflowElementExtend.GetConstValue(arg)` straight after `SetConstValue(0)`, duplicating the round trip through a second entry point. The last two construct fresh `SingleBillProcess` and `OriginatorModifyAction` objects only to check that their defaults are an empty FormKey and `EnumApprovalLevel.Form`, which have nothing to do with the copy being tested.

I considered updating these assertions to new expected values instead of dropping them. But they would still pin accidental details, so I am removing them and leaving each test's main checks as they are. If the mismatched-Assign path or those defaults ever matter, they probably deserve their own named tests. I still need to check that no other test relied on these lines as its only coverage of those defaults.